The review sidecar test proves that a finding appears, but not that the guidance toggle works. Hiding guidance should leave only the finding's description visible. Turning it on should show the meaning and suggested action too. Without this check, the toggle could silently break.

Right now the sidecar test waits until the Border for the check_assets_pkl_hash finding appears. It then focuses that Border and presses C. Nothing in it looks at what the finding card displays. The view model has a ShowGuidance switch, and DcpFindingRow carries Description, Meaning and Action text. The card probably binds the visibility of the guidance text to that switch, but no test holds that in place. I want to pin it down in this same test, because the window and finding already exist here.

I'll take the row from the Border's DataContext. A small helper will look for a visible TextBlock under the finding whose Text matches exactly. It treats empty strings as not shown, so blank guidance can't pass by accident. With ShowGuidance false, Meaning and Action must be hidden and Description must be visible. With ShowGuidance true, both Meaning and Action must appear. I'm setting it back to true before the copy step, so that step probably runs with guidance visible, as before.